Selecting a vehicle doesn't work. The camera and the controller go to the vehicle that was selected before, not the one just picked. The old vehicle's controller stays on. An out-of-range or negative index still gets stored and can break later vehicle handling. Selecting a vehicle should hand the camera and control to that vehicle, and a bad index should be ignored.

Right now SelectVehicle rejects only an index greater than vehicles.Count, so an index equal to Count gets through. For a non-negative index it points ManageCamera.target at vehicles[m_currentVehicleIdx] and enables that vehicle's RCCCarControllerV2. Both of those still use the previous index, because m_currentVehicleIdx is only assigned at the end. That assignment runs unconditionally, so a negative index or one equal to Count is stored too. Nothing ever disables the previous controller, so two vehicles can end up controllable.

I'll tighten the bound to >= vehicles.Count. Inside the non-negative branch I'll disable the current vehicle's controller first, then store the new index, then set the camera and enable the controller. Moving the store into that branch means a bad index leaves the current selection alone.

One edge case: reselecting the same index disables and then re-enables the same controller, which is fine. This fix still assumes m_currentVehicleIdx starts out valid for VehicleRef. A test should select index 3 and check that Bus4 has the camera target and an enabled controller while Bus1's is disabled. It should then pass 7 and -1 and confirm that Bus4 is still the one GameStart activates.